Syncing vouchers into the Busy Access store goes wrong in several ways. Items without tax details make the sync fail, although tax is not always item-wise. Daily-sum amounts are bound with the raw, signed account amount instead of the absolute value the folio update uses. Cost-centre amounts are posted to the account's folio and its groups rather than the cost centre's. A failing SMS or email notification rolls back a voucher that was written correctly. Vouchers should save whenever their data is valid, and the summaries should stay consistent with the ledger.

In the item loop, the tax parameters read `itemToSync.Tax.CgstRate`, `IgstRate`, `SgstRate` and the matching amounts. Which ones depends on `voucherToSync.RegionType` being `DSRegionType.Intra_State`. The existing comment admits the catch: every item must carry a non-null `Tax` even when tax is not item-wise. Any caller that leaves `Tax` null for such a voucher gets a null reference inside the transaction, and the whole voucher fails. The fix is to guard each of the four parameters and write zero when `Tax` is null. A voucher without item-wise tax has no per-item tax to record, so zero is the honest value. I keep the RegionType-only rule for the non-null case unchanged, and I rewrite the comment to match.

For the daily sum, the update query text is built from a signed value: `Math.Abs(account.Amount)` when `AmountType == 1`, its negative otherwise. `@amount` is bound to the raw `account.Amount`. The insert branch binds the raw amount too. If a caller passes a negative amount, the bound value and the sign the query text encodes can disagree. I bind `Math.Abs(account.Amount)` in both branches, as the folio update does. I still need to check in `QueryHelperForAccess` how the insert query treats sign, so that making the insert amount absolute doesn't drop a sign the credit side depends on.

For cost centres, the parent list comes from `GetParentGrouplist(costCentre.AccountCode, ...)`, and then the account code is appended. The account's folio is already updated by its own account line, so this posts the amount to the account twice. The cost centre's folio is never touched. I switch both the lookup and the appended code to `costCentre.CostCentreCode`. The column choice, which follows the sign of `costCentre.Amount` with zero landing in column 10 plus the month, is left alone. I should confirm that `GetParentGrouplist` works for cost-centre masters as it does for accounts.

The biggest change is the ordering at the end. Right now the code writes the code, number, currency name and type name back to the caller, then sends the notification, then sets `success = true`. The `finally` block calls `EndTransaction(transaction, success, true)`. If `SendSmsOrEmail` throws, success stays false and the whole voucher is rolled back. A delivery problem shouldn't undo accounting data. So after the last insert I drop the command and commit with `EndTransaction(transaction, true, true)`. Then I null out `command` and `transaction`, and only after that write back to `voucherToSync` and notify. I no longer set `success`. The `finally` block still runs, but with nothing to end. I need to check that `DropCommand` and `EndTransaction` do nothing when given null. Otherwise the `finally` block has to test for null first. The early return for an already-synced voucher and the throw paths still reach `finally` with a live transaction and `success` false, so they still roll back.

One consequence: if the notification throws, the exception still goes to the caller even though the voucher is saved. The caller's objects are already updated at that point, which is the right state. Callers that treat any exception as "not saved" and retry could create a duplicate. The already-synced early return probably covers that, but it's worth confirming.

Tests should cover four things. First, an item with null `Tax` syncs and writes zeros in all four tax columns. Second, a negative account amount produces an absolute `@amount` in both daily-sum paths. Third, a cost-centre line updates the folios of the cost centre and its parent groups, and the account's folio gets the amount only once. Fourth, a notification sender that throws leaves the voucher committed, with `Code` and `Number` set on the caller's object.